Under Mono, the transmit values grid in the sequence item editor does not reliably show the rows it should. When the table is rebuilt for a word, the grid can keep showing the rows it had before, miss rows added to a previously empty list, and stop honouring the current cell. Committing an edited value also targets the wrong column. The grid should always show exactly the word's current data items, with the cursor restored to the Value column.

At present the refill routine clears the TransmitValue table in dsTransmitValues and adds one row per data item while grdTransmitValues stays bound to dvTransmitValues. Afterwards, once the grid's handle exists, it refreshes the CurrencyManager for dvTransmitValues and sets CurrentCell to the given row in column 2. The existing comment says that refresh works around Mono showing a first row added to an empty view only after a refresh. It is not enough. Mono's grid appears to fail when rows arrive in its empty list while it is bound. After that it ignores every current cell and keeps showing the stale rows. A refresh after the fact does not undo that state.

So I want the grid out of the binding during the rebuild. I set grdTransmitValues.DataSource to Nothing before clearing the rows. Once the handle check passes, I set DataSource back to dvTransmitValues in place of the CurrencyManager refresh. That way the grid only ever binds to a fully populated view. The handle access stays, because both rebinding and the CurrentCell assignment want the window. CurrentCell is still set only when the table has rows. I should check whether anything else depends on DataSource staying bound, such as table style mapping or event handlers.

Separately, the edit-commit path calls EndEdit with GridColumnStyles(1). The cursor is placed on column 2 and the value is then read from the row's "Value" field, so the commit should use GridColumnStyles(2). A test should cover three things: refilling from an empty table and from a populated one shows exactly the new rows, the cursor lands on the Value column of the requested row, and an edited value is committed and read back.